In the Scanner helpers, the local variable that holds the number of overlaps returned by Physics2D.OverlapAreaNonAlloc is named `cols`. That name reads like "columns" or "colliders", not a count, so the loops that walk the shared collider buffer are harder to follow than they should be. The name should say what the value is. Behaviour must not change.

Both scanning methods call Physics2D.OverlapAreaNonAlloc with the corner points, the shared _colliders buffer and the layer mask. They store the returned number of hits in `cols` and loop from zero up to it. The value is how many entries of _colliders are valid this call, not the buffer's length. The comment already notes that the buffer holds at most 50 colliders and that extra overlaps are dropped. `cols` hides that meaning and is easy to confuse with the collider array itself. I'm renaming it to `count` in both places so the loop bound clearly reads as "valid entries".

This is only a rename. The tag filtering, the distance check on transform positions and the first-match return order stay as they are. The null-tags caveat in the second method stays too; I'm not touching it. The variable is local, so nothing outside these methods depends on its name. The other files in this change still need a look, to see whether they use the same `cols` pattern and should be renamed to match. No new test is needed, but the existing scanner behaviour should still pass unchanged.